If the update download fails, the updater still goes on to close the running POS and carry on with the update, as if the file had arrived. The user is left with no POS open and no clue why. When the download fails, the running POS should keep running, the folder's files should stay untouched, and the user should see what went wrong.

Right now DownloadFile returns void and swallows every exception. In the catch block it only closes myResp, and when the response is null it simply returns. The caller cannot tell a failed download from a good one, so it goes straight on to Process.GetProcessesByName("pos") and kills the running POS. The rest of the update then runs against a zip that never arrived.

I'll make DownloadFile return bool. It returns true after the file is written and its LastWriteTime is set. It returns false on a null response or on an exception. The caller returns early when the result is false, before anything touches the pos process. In the catch I'll show err.Message in a MessageBox so the user learns why, then call Application.Exit. I'm choosing a clear result over adding a second existence check on the downloaded file, because the download routine already knows whether it succeeded.

One edge case: the updater deletes the folder's leftover pos_update.zip before it downloads, so that file can be gone even when the download fails. A test should keep the zip off the server. Then, once that leftover is deleted, it should check that a process named pos is still alive and data.txt still reads "old". The happy-path test should also check that the running pos gets closed.